House income is measured only by the minutes and seconds of the last collection stamp, so once an hour or a day passes, the elapsed time comes out wrong, sometimes even negative. The tip indicator above each built house never shows how far the next payout has progressed, because it is never set up. Elapsed time should count from the full day/hour/minute/second stamp. Each built house's tip should fill up over the 300 seconds after its last collection. Returning to the home page from the house view should leave the home page on top with the main camera active.

Right now the collection code reads only fields 2 and 3 of `hData.lastTime`, the minute and second, and compares them with `DateTime.Now.Minute` and `DateTime.Now.Second`. The comment admits that time is measured within the hour. A stamp at the end of one hour compared against the start of the next gives a negative difference, and any full hours that have passed are lost. The stamp already holds day and hour in fields 0 and 1, so the information is there and simply goes unused.

I'll add one helper, `GetPassSecond`, that splits the stamp and folds day, hour, minute and second into seconds. The collection path and the tip setup will both call it so they can't disagree. `InitTip` is empty at the moment. It will loop over the four `houseData.hDatas`, skip any house whose `houseLevelNum` is below zero, and set the fill of the tip image to the elapsed fraction of 300 seconds, clamped with `Mathf.Clamp01`. It then tweens linearly to 1 over whatever time is left. A house with an empty `lastTime` has never been collected, so it starts full, and the tween then runs for zero seconds. Tweening the remaining time, rather than polling every frame, fits the DOTween use that is already in this class.

The stamp has no month, so a day difference across a month boundary goes negative. `Clamp01` keeps the tip fill in range, but that case still needs a look in the collection path. In `BackToHomePage` I'll push the home panel only after the house scene is hidden and the cameras are swapped. The home page's setup probably expects the main camera to be active already. In the current order it runs while the house camera is still live.

Tests should pin down the following. A second click on tip0 right after a collection pays nothing. After waiting 300 seconds the same click pays again, taking coin from 800 to 900. That balance should survive a restart. Pressing back should leave `HomePage` on top with the main camera active. A test with a stamp from an earlier hour would also have caught the old within-hour bug.